Group selection can fail when no client is selected. Checking whether a group belongs to an IB client looks up the client by the selected client id, even when that id is unset (-1). In that case the check should use the logged-in client's own information.

The selectability check refuses a group that belongs to an IB client unless EnableIBGroupSelection is set. It finds the client with _clientInformation.GetClient(_selectedClientId) and reads ClientType. When no client has been chosen, _selectedClientId is probably -1. Looking that up probably returns nothing, which would fail on the ClientType access, or returns the wrong client. In either case the IB check gives the wrong result for a user working on their own account. The natural fallback is the current station's own client, _clientInformation.ClientInfo.ClientId.

I'm keeping the fix inside the existing condition and picking the id inline: _selectedClientId when it isn't -1, otherwise ClientInfo.ClientId. The rest of the expression stays as it is. Non-groups and disabled group selection still short-circuit before the lookup. A test should cover three cases: with no selected client and an IB own account, groups are refused unless EnableIBGroupSelection is set; with a non-IB own account, they pass this check; and when a client is selected, that client's type still decides.